Saving a customer price only checks that the item and customer are valid for the current company when a price already exists for that pair. When no price exists yet, the save goes ahead with no such check. A form post can then store a brand-new price against another company's customer, or against an inactive item. A new price should be refused with the same "Invalid item" or "Invalid customer" error as an update, and nothing should be written, so that price data stays within the company it belongs to.

In the save handler, the code first looks up the existing price row inside the transaction and then branches on `existing != null`. The two COUNT checks both live inside that branch: the one against Items (ItemId, CompanyId, IsActive=1) and the one against Customers (CustomerId, CompanyId, IsDeleted=0). So does the early rollback and redirect for an unchanged price. The path for a new price never reaches those checks. That is why a first-time price for another company's customer gets accepted.

My fix is to move both existence checks out of the branch so they run right after the lookup, before any decision about insert or update. Each keeps its rollback, its model error and its `OnGet()` reload. The update-specific logic then follows: the unchanged-price redirect, then the audit insert and the update. I prefer this to copying the checks into the new-price path, because one validation point can't drift apart between the two paths. One side effect is intended: an existing price whose item has since gone inactive now gets "Invalid item" even when the price is unchanged, where before it was silently redirected. I think that is fine. The existing-row lookup may already filter by company, but it should not be relied on for the new-price case.

A test should log in as an operator and create a customer under a different company. It should create an item in the operator's own company, then post a save for that pair. It should assert that the page contains "Invalid customer" and that the operator's company has no CustomerItemPrices rows.